The class screen shows a class's matches in a tree by phase and group, with players, status and result. The context menu can print a match's slip, but there is no way to open a match from here to enter or correct its result. Users have to leave the screen and look the match up elsewhere. A double click on a match in the tree should open that match for editing, and afterwards the screen should show the new state. The header line should tell users about this alongside the existing right-click hint. Double clicks on the class, a phase or a group should do nothing.

Frame builds the tree Baum from SpieleDT and SpielerDT. Each node's Tag is a BereichTypen and, for matches, probably its Name is the match ID. The context menu Menue is wired up through Opening, and MouseDown selects the node under the cursor. Nothing reacts to a double click, so the screen is read-only apart from printing and resetting. The header Label only mentions "rechte Maustaste: Drucken, Zurücksetzen".

The project already has a match dialog, SpielEdit, so I will reuse it rather than build an editor into the tree. Its constructor takes the main form, a caller, the class ID, the tournament ID as a string and the match ID. The frame passes itself as the caller, so the dialog can probably report back through SpielEnded and the tree refreshes the way it does after the existing actions. That still needs a look at how SpielEnded reloads. I will hook Baum.NodeMouseDoubleClick, check whether the node's Tag is BereichTypen.Spiel and return early if not. That leaves class, phase and group nodes untouched, and their expand and collapse on double click keeps working as before. The dialog opens with ShowDialog and is disposed afterwards. I will not route this through the context menu. A double click is the natural gesture for "open this", and it keeps the menu for printing and resetting. The header label gets a short hint about the double click.

While I am in the load method, I will pass the values the two reads use as parameters rather than joining them into the SQL text. That means @KlassenID, parsed to int from KlassenID, and @TurnierID from CopyMainForm.TurnierID, both handed to getDataTable through SQLParameters. This matches how the print-side reads and the queue count are moving to SQLParameters, so the class screen's queries follow the same pattern. The table name and column prefix still come from the class type, because those cannot be parameters.

One edge case is the Tag cast. It assumes every node carries a BereichTypen tag. The node-building helper Knoten takes one, so that should hold, but I will confirm that no node is created without it. The int.Parse of KlassenID assumes the screen always gets a numeric ID. Since it is used as an ID in SQL today, that is probably already the case.

The test should open a class screen and fire OnNodeMouseDoubleClick on the "Spiel 17" node. A timer closes any SpielEdit that appears and captures its title. The test then asserts the title is "Spiel 17 - Doppel", which shows that the right match in the right dialog was opened. The context-menu clicking in the tests can go into a shared helper so that the reset part of the same test reads plainly.